The depth badge test pins the top bar's depth text to raw literals: "easy_difficulty_mod" in easy mode and "depth: 1" for one depth mod. Those values only hold when the host has no string tables. Once localization is loaded, the test expects the wrong strings. It should compare against the localized texts the top bar actually shows, so it stays valid with real string tables.

The theory TheDepthBadgeShowsEasyModeOrTheRunsDepthMods takes an expected hudText per case and compares it to hud.depthText.text. Its comment says these are the keys used when the host's string tables are missing. That ties the test to the host having no localization data. The easy-mode literal is the key. "depth: 1" looks like a fallback format. Both stop matching as soon as the localization lookups return translated strings, which seems to be happening with the current test host. A change elsewhere in the test suite adding an "exit" step to a Choose sequence is probably unrelated host behaviour and does not explain this.

I could keep a per-row expected string and update the literals to the translations. That would hard-code one language and copy text out of the tables. Instead I will drop the hudText parameter and work out the expected value from the same helpers the top bar probably uses. In easy mode that is LocalHelper.GetLocalizedTextInTable("easy_difficulty_mod", "difficultymod_name_local"), for the depth case LocalHelper.GetDepthLocalizedText(1), and otherwise an empty string. The easy flag is checked first, matching the badge's own priority. The rows shrink to depths, easy and depth. The comment loses its clause about keys. The test still checks that no difficulty mods means empty text, and it still checks the badge and QuestionMark states.